The scoreboard's latency column is placed by adding GapTop, a vertical-margin value, to a horizontal offset, so its position moves whenever that top gap changes. The latency column should sit at a fixed horizontal spacing after the deaths column. In the bot-names list, the constant MaxWidth actually holds the number of names and should be named for what it counts.

The scoreboard builds its columns left to right. gapLeftKills is gapLeftName plus 40, gapLeftDeaths is gapLeftKills plus 80, and gapLeftLatency is gapLeftDeaths plus GapTop. GapTop is a vertical offset, so it works as a horizontal spacing only by chance, and any change to the top margin would move the latency label for network games. The kills and deaths columns use literal spacings, so I'll use a literal 100 here too. I won't introduce a new shared constant, because nothing else uses that value. I'm assuming 100 roughly matches what GapTop gives today, but that needs a look. A quick check should confirm the Latency label still clears the Deaths label and fits within the panel width.

In the bot-names loop, MaxWidth = 7 is the loop bound for names 1 through 7 passed to Bot.Name(i). It has nothing to do with width. Renaming it to BotNamesCount keeps the behaviour the same: it is a local constant, so no other code is affected. The loop still draws seven names, and each name still sets its SourceRects entry the same way.